In the service that builds the start-list worksheet, the counter for each team's entry number is called numPerf. The name is cryptic: it does not say that the value is the number written in column A for EauPlate events. It is also inconsistent with the existing comment, which already calls it "the entry number". Please rename it so the code reads clearly. This is a pure readability cleanup. The generated spreadsheet must stay exactly the same: same numbering, same gaps for forfeit teams, same merged cells.

Today a local counter, numPerf, is declared at the top of the method. It is reset to 1 whenever an event has teams and incremented once per team. That happens in two places: the first event loop and a second, similar loop further down. In the first loop, when ep.Type is SpecialityType.EauPlate, the value goes into a merged range in column A that spans nrow to rowLocation. The comment above the increment explains that the number also advances for forfeit teams, so it tracks position in the sorted list and can have gaps. Nothing about "perf" fits that meaning. The comment's own wording, "entry number", is the honest name, so I'm adopting entryNumber.

I'm keeping the change to a plain rename. I could also tidy the duplicated reset-and-increment logic between the two loops, or look at why the second loop increments a counter it may never write. Either would change structure and risks altering output, which is outside the scope here. The local range variable numPerfCellRange gets renamed to entryNumberCellRange to match. It's only used for the merge and the value assignment, so nothing else depends on its name.

Every occurrence has to move together: the declaration, both resets, both increments, and the write in the EauPlate branch. Missing one would fail to compile, so the compiler guards completeness. A good check is a regression test that generates a start list with an EauPlate event containing a forfeit team. It should confirm that column A still shows the same numbers with the same gap, and that the merged ranges are unchanged.